A pulse-oximeter channel in a configuration cannot be turned into working SpO2 and heart-rate signals. Each signal needs the correct name, group, buffer size, scaling, value range, sample rate and units ("%" and "BPM"), so sessions and tests can build pulse-ox signals the same way as bio-potential ones.

SpO2Signal and HeartRateSignal already have their conversions, ConvertToPercentage and ConvertToHeartRate. Both pass the raw count through unchanged. What is missing is a constructor that takes an owning SignalGroup, an optional buffer size and the PulseOxChannelConfiguration, and then wires everything into the BioRadioSignal base. The bio-potential signal is getting the same kind of constructor. I want the pulse-ox signals to follow that pattern rather than have callers set properties one at a time after a bare construction, because the Signal base is what adds the signal to its group and sizes its raw buffer.

SpO2 gets a scaled range of 100 down to 0 and a raw range of 0 to 127. Heart rate gets a scaled range of 511 down to 0 and a raw range of 0 to 511. Both use PulseOxSignalSampleRate and take their name from GetChannelName. A null buffer size falls back to the default inside Signal. I still need to confirm that BioRadioSignal has a matching constructor that accepts a channel configuration. A test should build each signal into a SignalGroup. It should then check that the group contains the signal and pin down Units, MinValue and MaxValue, the raw bounds, and SamplesPerSecond.